In ObterValorTitulosVencidos, the local variable that builds the overdue-titles query is called `str`. The name says it is a string but not that it holds SQL. Readers have to trace every concatenation to see what it is. Please give it a name that says it holds the SQL text. The query, its filters and the returned value must stay exactly the same.

The method starts with a SELECT SUM(VAL_TITULO) over FIN_TITULO. It appends a WHERE clause that filters either by a single CLIENTE or by every client in the same GRUPO_CLIENTE, depending on bLcUtilizarLimiteGrupo. It then adds the fixed receivable and status conditions and, when slcTitulosCredito is not blank after trimming, a TIPO IN filter. Finally it runs the text through Conexao.GetInstance().GetScalar<decimal?>, turning a null sum into zero. All of this goes through one local named `str`, which is why the name is worth fixing: it appears in every step.

I am renaming the local to `sql` wherever it is declared, appended to or passed to GetScalar, and changing nothing else. The string fragments, their order, the group subquery, the optional TIPO filter and the null-to-zero fallback all stay as they are. Restructuring the query building, for example with a StringBuilder or a different way of passing values, would be a separate change with its own risk. I leave it out so this one stays a plain rename. Because the variable is method-local, no callers or other files need updating. A missed occurrence would simply fail to compile. A test, if one is added, should pin that the method returns the same totals as before for both the single-client and the client-group paths, and zero when no titles match.